The valve symbol routines RunPDB2198, RunPDB2200, RunPDB2232 and RunPDB2255 store the fifth value returned by GetPipingPortData in a local called CptOffset. That name does not describe the value, which is the port depth, and it reads like a stray connect-point offset. The routines never use it, so readers waste time working out why it exists. The name should match what the value is. RunPDB2198 also has a one-use temporary for the handwheel angle that adds noise. Geometry, outputs and behaviour must stay exactly the same.

Each of the four Run routines declares D1, W1, TK1, X and CptOffset, all set to zero, and passes them by reference to UtilityFunctions.GetPipingPortData for port 1. RunPDB2200, RunPDB2232 and RunPDB2255 then call it again for port 2 with the same variables. The geometry reads D1, W1, TK1 and X: the port positions use W1, and the conditional outputs test W1 and X. Nothing reads the fifth argument after the call. It exists only to satisfy the signature.

The problem is the name. CptOffset suggests a connect-point offset, and that term easily gets mixed up with X, which the comments already call the "OFFSET VALUE". The value in that slot is probably the port depth, and calling it Depth makes the five ref arguments read as the usual set of port properties. Before I rename it I should check the parameter name in GetPipingPortData's signature and make sure that position really is depth. If the helper names it differently, I should match the helper rather than guess.

I'm choosing a rename over the other option the code suggests, which is a discard or a shared field. C# cannot discard a ref argument, so some local is needed anyway. Moving the five variables into a class field would share mutable state between routines and make the port-1 and port-2 reloads harder to follow. A local with a clear name in each routine is the smallest change that is honest about the value.

In RunPDB2198 the handwheel code copies parHandwheelAngle into opRotation and uses it once, in the Rotate call about opOrientation.YAxis. Passing parHandwheelAngle directly keeps the same value and the same order: first the rotation about the Z axis by -(π/2 − angle), then the spin about the stem. The comments above still describe the code correctly. I won't touch the rotation order or the axis choice, because the x vector is read from the first three matrix entries right after these calls and depends on both of them.

The edge to watch is that every declaration and every GetPipingPortData call in a routine gets renamed together. A missed call site would not compile, so the compiler will catch it. I also need to make sure no local named Depth already exists in these routines and that no class member called Depth gets shadowed in a confusing way. If one does exist, I should pick a different name. Since the value is still unused, no other logic changes. The port-2 reload still overwrites D1, W1, TK1 and X, and the comment in RunPDB2255 saying that from there on the variables hold port 2's values stays true.

Behaviour should not change, so the test is a regression check. For each of the four symbols, a fixed set of parameters (FacetoFace, Diameter, Width, Height, HandwheelAngle) should produce the same outputs, positions and orientations as before. For RunPDB2198 specifically, the test should pin down the operator orientation's X vector for a non-zero handwheel angle, so a slip in the inlined rotation would show up. The zero-value checks from CheckParameterForZeroValues should still throw for the same missing parameters.